The RSI-X (Relative Strength Index Extreme) system has two problems. First, its enumeration references for line style, parameter types, system class, signal kinds and chart zone don't match the names the library's enumerations use, so it is out of step with the other systems. Second, it marks a spurious long signal near the start of the data. With the default 3 periods, the scan tests a record where the RSI has no value yet and still reads 0. Zero is at or below the low level, so a false signal is plotted. Signals should only appear on records where the RSI has a real value.

Today the signal loop runs from lStartRec + lRSIPeriods - 1 to lEndRec. For each record, an RSI at or below fLowLevel adds a long marker 10 points above the value, and an RSI at or above fHighLevel adds a short marker 10 points below it. The same loop fills AfHigherBound and AfLowerBound. The RSI is computed from record 0 and is 0 before record Periods. With Periods 3 and lStartRec 0, the loop starts at record 2, where the RSI is still 0. Because 0 is at or below the default low level of 10, the system plots a long signal there that the market never produced.

The obvious fix, following the existing expression, is to drop the "- 1" and start at lStartRec + lRSIPeriods. The T3S1 sibling goes that way. I'd rather anchor the start to where the RSI actually becomes valid. The warm-up counts from record 0, not from lStartRec, so the correct first record is Math.Max(lStartRec, lRSIPeriods). That gives record 3 by default, or the first requested record when the caller asks for something later. Adding periods to lStartRec would needlessly skip valid records whenever lStartRec is already past the warm-up. If lEndRec is below the start, the loop simply does nothing, as it did before. The bounds arrays are filled inside the same loop, so they also begin at the new start. Records before it keep their default values, which matches an RSI that has no value there.

The other part is the enumeration names. Every reference moves to the library's naming: enuLineStyleSolid; enuParamTypePeriod and enuParamTypeFloat for the three parameters; enuSystemClassOscillator for the classification; enuSignalsLong and enuSignalsShort for the markers; enuChartZonePlot1 for the plot zone. The other systems and stops use the same spellings for the line style, the system class, the long signal and the float parameter type. Parameter order, defaults and the 3-parameter count stay as they are. The comment that claims the loop starts at 2 has to be rewritten to describe the new start.

A test should check several cases. With Periods 3, start 0 and levels 10 and 90, records 0 to 2 produce no signals and record 3 is the first one tested. With lStartRec at 5, scanning begins at 5 and not at 7 or 8. An RSI of 8 gives a long marker at 18, and an RSI of 95 gives a short marker at 85. Records with an RSI strictly between the two levels produce no signal.